The State() dump and OfficeTests each spell out their own lookups for the HUD texts and for a stat's slider on the stat panel, so the same hierarchy paths live in two places. Those lookups should be defined once on Office and shared, so a change to the UI layout only has to be made in one place.

Right now State() builds its HUD line by mapping Office.HudTextNames to each child of office.player.hud and reading its Text. For each stat in Office.StatNames, it finds the slider by the literal path "Panel/" + stat + "Bar/StatBarBacking/Slider" under office.player.statPanel. OfficeTests does the same things on its own: it has a private HudTexts() helper and repeats the same slider path inline. If the prefab hierarchy changes, both copies would have to be fixed by hand, and they could drift apart.

I'll put both lookups on Office, since Office already owns HudTextNames, StatNames and player. HudTexts() returns the texts in HudTextNames order, and Slider(stat) returns the slider Transform. I'll keep the "Fill Area/Fill" colour lookup at the call sites, because it is a child of the returned slider, and note that in the doc comment. Office needs System.Linq for Select/ToArray. The tests then drop their private helper and call office.HudTexts() and office.Slider(...). Their existing assertions on text content and slider values and colours should keep passing unchanged, which confirms the shared lookups behave the same.